Maps whose bg1 layer has blank entries crash the game once the player moves. The grid cell for a blank bg1 entry is never filled, and the code that sets up the view window, shifts it when the camera moves horizontally or vertically, and refreshes map object visibility assumes every cell exists. It throws a null reference as soon as it reaches such a cell. Sparse maps like this should load and scroll normally: blank cells should simply show nothing, and every other cell should behave as it does today.

The grandObjects grid is indexed [row, column]. A cell is only filled when its bg1 entry is non-blank, and the comment there says a blank entry leaves the cell null. Elsewhere the code treats every cell as present. The initial view pass calls grandObjects[i, j][0].SetActive(true) inside the window. The horizontal scroll step deactivates grandObjects[i, cleanRow][0] and activates grandObjects[i, showRow][0]. The vertical step does the same with the indices swapped. updateMapObjectState loops from index 1 up to grandObjects[i,j].Count. Each of these dereferences a null list for a blank cell. The comment also says the bg2 and fg1 passes throw on such cells. I'm not touching those here, so that part of the comment stays true. The part naming the view-window code and updateMapObjectState won't be true after this change, so I'll trim it.

I could give every blank cell an empty list, or a placeholder object at index 0, so callers never see null. But a placeholder would put a fake GameObject at slot 0, and an empty list would still break the [0] accesses. Either way the meaning of "blank" would change for other code. Guarding at each use site is smaller and keeps null meaning "nothing here". In the scroll steps the clean cell and the show cell are separate cells, so I'll check each one on its own. A null on one side must not stop the other from being toggled. In updateMapObjectState I'll put the null check into the inner loop's condition, so a blank cell skips its objects and the loop moves on to the next cell.

A test should load a map with a blank bg1 entry inside the starting view, then scroll across it both horizontally and vertically. It should check that nothing throws and that the cells next to the blank one still switch on and off correctly.